In the animated tile editor, the private helpers that replace, insert and remove tiles each declare a temporary action variable that is used only once before going to the undo handler. This is noise. They should pass the action straight through, with no change in undo behaviour.

Right now Replace, Insert and Remove each build a ListReplaceAction, ListInsertAction or ListRemoveAction. They store it in a local named action and then hand that local to actionHandler.AddActionAndExecute. The local is never read again, so it adds a line per method and tells the reader nothing. The comment in Replace already explains the rule that matters: every list edit goes through the undo handler, which records and performs it. I'm keeping that comment. I'll build each action inline as the argument instead.

The same constructor arguments still go to the same handler method in the same order, so recording, execution and undo ordering don't change. Nothing outside these methods refers to the locals, so no callers need to change. Existing undo/redo tests for the tile list should still pass as they are: a replace, insert or remove should still show up as one undoable step that restores the earlier list.